The shared UI test helpers are too thin for the tests we want to write next. Clearing the registry leaves a machine that looks nothing like a real Windows install, because keys every system has are gone too. A settings backup file from an earlier test also survives into the next one. Starting the main form prints a debug line on every run. Tests also cannot yet answer file dialogs, raise a control's events as the control would, start the demo period, or find a program that the tray launches. These gaps block tests of the tuning, backup, tray and crash paths.

Today the cleanup routine deletes the whole Software and SYSTEM/SOFTWARE trees and stops there. The program under test reads and writes under the Tcpip, Dnscache, NetBT and LanmanServer service keys and the user's Internet Settings key. On a real machine those keys always exist, even when none of the tuning values are set. A test that starts from a bare hive is testing a situation no user can reach. So after the delete I recreate those parent keys with nothing in them, and close each handle right away so nothing stays open between tests. The same routine should also remove OriginalSettings.scs next to the executable. Otherwise a backup written by one test becomes the "original" settings for the next. File.Delete does not complain when the file is absent, so the first test needs no special case.

StartMain still writes the joined Seen list to the console. That was a debugging aid, and it is noise in every test. I take it out. The not-activated test can then assert that Seen is empty, which says directly that no unexpected form popped up during start.

For dialogs, the existing Answering mechanism takes a per-form predicate. I want a reusable answer for the common open and save dialogs. It finds the editable combo box, the only DropDown-style ComboBox, types the path into it, and clicks the button whose text mentions Open or Save. It returns False when there is no such combo box, so other forms that Answering sees are not claimed by mistake. Finding the controls needs a recursive walk, because a form's Controls collection holds only direct children and dialog fields sit inside panels. A small helper that flattens the tree serves this and probably other lookups.

Some behaviour hangs off events that a test cannot raise from outside, such as a CheckBox change or a form event. The honest way to trigger them is to call the control's own protected OnXxx method through reflection, so the handlers run exactly as they do at runtime. The method is looked up by the exact runtime type of the args. A caller must pass the right EventArgs subclass, or the lookup finds nothing and the call fails with a null reference. That failure is loud enough to notice.

The tray tests need to see that the menu item really started the main program. The tests run in an environment with /proc, so I scan its numeric directories and match the command line against the executable name. I skip the test process itself, whose own command line may mention the name. I also swallow read errors, since processes vanish mid-scan. I also add a Tcpip path constant beside ProgramKey, and a helper that starts the demo through the program's own activation box, with a placeholder address and the first-run message answered.

The tests should pin down several things. The tray balloon text must read correctly with no licence value and within the demo period. The menu must start the main program, and its exit item must close the tray, with the notify icon hidden at the end. An unhandled error after the main window shows must open the crash dialog with its message. Starting the main form must show no stray windows.